The mobile app's code still sits under the old product namespace, callerio.elteVio. The product is now biOnyx, and the code should carry that name in its namespaces and usings so it matches the rebrand. Behaviour must not change, and every file must still compile and resolve its references.

NotificationViewModel, a Prism BindableBase in the NotificationCenter views, lives in callerio.elteVio.Mobile.Views.NotificationCenter. It imports ViewModels, HelperTypes, the Notification and PushNotification DTOs, and the IoT status messages, all from the callerio.elteVio tree. The shared and mobile projects are moving to callerio.biOnyx. That means this file's namespace and its five callerio usings must move with them, or the references break. I do a plain rename of the segment and leave the class body alone. Aliases or type forwarding would keep the old name alive, and a clean rename avoids that.

Other view models and controls need the same edit, including an Eltevio.Shared.Legacy using that becomes Bionyx.Shared.Legacy. XAML x:Class and clr-namespace declarations, and any strings that hold type names, probably also need a look. Otherwise navigation or bindings could fail at runtime even though the build passes. A build of the whole solution is the main check, along with a smoke test that the notification center still opens.